Several button click handlers in the VEGAS Minitools form still have numbered placeholder names such as alone1_Click, alone4_Click, audioFX1_Click, videoFX2_Click and deleteevnt3_Click. These names say nothing about what the buttons do. The buttons themselves already have descriptive names like grpEvents, deleteMEvents and deleteELength. Because the handler names and control names don't match, it is hard to find the code behind a given button, and the numbered section comments such as "Alone 1" add to the confusion. Each handler should be renamed after the control or action it serves, and every button must keep working as it does today.

Each handler in this file does the same thing: it opens an UndoBlock whose label names the action, such as "Group A/V Events", "Remove Extra Splits", "Bypass Audio Effects", "Remove Video Effects" or "Delete Events By Length", and then does the work. The bodies are fine. The method names are the problem. They follow a numbered scheme, with alone1 and alone4, audioFX1 and audioFX2, videoFX1 and videoFX2, and deleteevnt1 through deleteevnt4. In the designer code the controls already have meaningful names, so the binding reads like this.grpEvents.Click += this.alone1_Click. Nothing connects the two except the wiring line.

I'll name each handler after its control where I can see the control: grpEvents_Click, deleteMEvents_Click, deleteHEvents_Click, deleteEAudio_Click and deleteELength_Click. For the handlers whose controls I can't confirm here, I'll pick names that describe the action: removeExtraSplits_Click, bypassAudioFX_Click, removeAudioFX_Click, bypassVFX_Click and remVFX_Click. I considered keeping the numbers and only improving the comments. I rejected that because the comments already mirror the names; "Alone 1" explains nothing. Following the control_Click convention also matches the default names the WinForms designer generates, which keeps later edits in the designer predictable. The same cleanup is happening in the partial-class files for events, markers and selection, so I'm keeping the naming style consistent across them.

The handlers are private methods of a partial form class, so the only references are probably the designer's += EventHandler lines. Every one of those has to be updated together. A single missed wiring line is a compile error, not a silent failure, because the old method will no longer exist. I still need to check the designer file for the wiring of removeExtraSplits, bypassAudioFX, removeAudioFX, bypassVFX and remVFX, since those bindings are the ones I'm least sure of. I also need to watch for name collisions. Some new names match existing field names, for example the Button field deleteMEvents alongside the method deleteMEvents_Click. The _Click suffix keeps them distinct, but no other partial file may already define the same method name. A duplicate method would also fail to compile. The stale section comments could be refreshed in the same pass.

No behaviour changes, so there is little to unit test. The build itself verifies most of the work. After that, I'll open the form and click each renamed button once to confirm it runs. In the undo history, its entry should show the same label as before, such as "Delete Muted Events" or "Bypass Video Effects". That confirms each button is still wired to the right handler and nothing got swapped.